In the journal views for these reference objects, the string columns cannot be sorted. Clicking the LOGCode or TheNote column header does nothing, and the same is true for the Code and Name columns elsewhere. Users want to order journal entries alphabetically by these text columns, so they can find records more quickly.

Today the column definitions for LOGCode and TheNote build each FDJournalParameterColumn with ColumnSortType.None, which makes the journal treat them as unsortable. Both columns are DbType.String. One uses FieldString and the other FieldMemoLocalized, so the value the grid compares is text in both cases. The right sort kind is therefore ColumnSortType.AsString. I am not adding custom comparison logic, because the existing enum already expresses this. The caption lookup through rmanager.GetString with the column key stays as it is. The sibling definitions with Code and Name have the same problem and get the same fix, so the reference objects behave the same way.

One thing I'm unsure about is whether string sorting makes sense for a memo field. TheNote may hold long or localized text. The grid should at least not fail on it, and I should check how a null or empty note sorts. Other journal column builders probably still use None for string columns and need a look. A test should check that GetColumns returns AsString for these columns and keeps the DbType and field type unchanged.